In the grid's image cells, an image set to the right position is drawn in the wrong place. Its horizontal position comes from the cell's height, not its right edge, so in any column after the first it lands far to the left of its cell. Text next to a left-aligned image is spaced by the source image's real height, not the 16px it is drawn at. A custom text spacing is also lost when cells are cloned, for example through a column's cell template. The image should sit flush against the right edge, and the text spacing should be correct and survive cloning.

The paint code in GridViewExImageCell always draws the image scaled to 16x16. For PaintPosition.RIGHT, though, it computes the x coordinate as cellBounds.Height - this.Image.Height. That mixes a vertical measure into a horizontal position and ignores cellBounds.X, so the image ends up near the grid's left side. The fix is to place it at cellBounds.Right - 16, so the drawn 16px image ends exactly at the cell's right edge. For LEFT, the text offset uses this.Image.Height plus textDistance, which is only right when the bitmap is really 16px tall. Since the draw size is fixed at 16, I use 16 directly, and I correct the comment to say "width", which is what the offset really is. I could compute the offsets from the bitmap's size, but that would not match the 16x16 size the image is always drawn at.

Clone copies imageValue, imageSize and CellImagePosition but not textDistance, so template-created cells lose a custom spacing. I add that copy. A test should place the image column after a fixed-width first column, set RIGHT, render the grid to a bitmap and check for a red pixel just inside the cell's right edge. The existing code fails that check.